The e-Arşiv 2k5k window and the main e-Arşiv/e-Fatura window keep separate send records. The 2k5k list of invoices waiting to be sent only checks its own record, so an invoice already sent from the other window still shows up there and can be sent twice. Also, when 2k5k records an invoice as sent, it keeps the GIB document number but drops the invoice's ETTN, so that invoice cannot later be matched by its UUID. The 2k5k list should hide invoices sent from either window, and the ETTN should be saved with the sent status.

Today `GonderilecekFaturalariGetir` hands `FaturalariGetir` one extra condition, `ISNULL(fe.GONDERILDI, 0) = 0`. The `fe` alias is probably FATURA_EK joined in `FaturaQuery`. So an invoice counts as "to send" as long as the 2k5k record is missing or unsent. The other module writes its send status into FATURA_EARSIV, and this query never looks there. An invoice that module has already sent still appears in `dgGonderilecek` here. The other window has the matching gap: its pending query checks FATURA_EARSIV but not FATURA_EK, and that is being closed alongside this work.

For the filter I'll keep the existing string-condition style and add a `not exists` subquery against FATURA_EARSIV on `e.P_ID = f.P_ID and e.GONDERILDI = 1`. `f` is the FATURA alias the query already uses, as `FaturaGetirByPId` shows with `where f.P_ID = @P_ID`. I'm not adding another join to `FaturaQuery`. A join could multiply rows if FATURA_EARSIV ever has more than one row per P_ID. It would also affect `GidenFaturalariGetir` and `FaturaGetirByPId`, which share the base query and don't need it. `not exists` leaves the column list and row count alone and only narrows this one list. It is also the same form the other module uses, so the two windows read symmetrically.

On edge cases: a FATURA_EARSIV row with `GONDERILDI` of 0 or NULL does not hide the invoice, because the subquery matches only the value 1. A missing row also leaves it listed. Only a confirmed send from the other side excludes it. The date, document-number, customer and branch filters still apply, since they are passed through unchanged.

The second half is `Earsiv2k5kGidenFaturaDurumuGuncelle`. It upserts FATURA_EK with an `if exists … update … else insert`. It stores GIBEVRAKNO, send type, both mailboxes and VKN/TCKN, but not the UUID. I'll add an `ettn` parameter and write it to `E_FATURAGUID`. The column lists of the update and the insert must both carry it, or one branch would silently leave it empty. I'm putting it at the end of the parameter list so the existing arguments keep their positions for callers.

That signature change ripples outward. The interface declaration and its summary need `ettn` and a mention of the ETTN. Every caller must then pass the UUID of the document actually sent, most likely the send handler in the 2k5k form; I still need to check there for the right value. I also need to confirm that FATURA_EK has an `E_FATURAGUID` column in every database this runs against. The database update step run at startup probably covers it, but that needs a look. If the column is missing, the whole status write fails and the invoice would look unsent. The `> 0` return would then be false.

A test should seed three invoices in the date range. One has FATURA_EARSIV `GONDERILDI = 1` and no FATURA_EK row. One has FATURA_EARSIV `GONDERILDI = 0`. One has FATURA_EK `GONDERILDI = 1`. Only the second should come back from `GonderilecekFaturalariGetir`. For the status update, the test should call it once for a P_ID with no FATURA_EK row, which takes the insert path. It should call it again for one that already has a row, which takes the update path. Each time it checks that `E_FATURAGUID` equals the passed ETTN, that `GONDERILDI` and `ISARSIV` are 1, and that the method returns true.